When a save exists but holds no health consumable, the health potion counter has no entry at all, so anything that later reads or updates it probably fails. The count should always exist and start at zero in that case, and the UI should still be told the player has zero potions.

In the HEALTH_POTION branch, an entry is added only in two cases. One is the no-save path, which adds 0. The other is inside the consumables loop, for an item whose ability contains "HEALTH". With a save present and no such item, the key is never created. Start works around this by calling SetHealthPotion(0) only when the key is missing. Code that indexes the dictionary for potions, such as incrementing on pickup or decrementing on use, probably hits a missing key there, and that code still needs a look. I will add the 0 entry after the save check whenever the key is absent. That covers both the no-save case and the empty-save case in one place, and the loop's own additions stay as they are.

With the key now guaranteed, Start can no longer test for absence. It must test whether the value is zero. This also changes one case: a save entry that exists but holds 0 now reports 0 as well, which seems right. A test should check three cases. With no save, and with a save that has no health consumable, the entry exists, equals 0, and SetHealthPotion(0) fires. With a save that has potions, the stored count stays and no zero report fires.